The example walkthrough that drives the game and prints what it shows never shows the bestiary pages. It should open the journal on an unkilled dungeon boss and show its page, drops, skills and a skill's tooltip on hover. That way the feature can be seen working, end to end, outside the tests.

Right now the example script starts the host, waits two frames and shows the world, then goes straight to F8 and the settings window. The Lich boss, with its drops and skills, lives only in the constructor of BestiaryPagesTests, along with that class's own Open helper. So the example has no monster to show. Host is gaining Lich(), Item and Open(monster), which the tests share, so the script can build the Lich right after Host.Start, open the journal on it and call Show.

For the tooltip I need a real pointer hover. I take the world corners of the "Frost Nova" text, put Mouse.current at their midpoint, wait two frames and print UIShowToolTip.shown with newlines flattened. I alias Mouse to the InputSystem one to avoid a clash. The tooltip can be null, so I use a null-conditional. This relies on Host adding an InputSystemUIInputModule and a camera. Then I step the Skills button and show that it closes the skills window.